With the ontology window in list mode and a quick-find filter active, renaming or deleting a category or property that the filter hides from the list fails. It should just work on the ontology and leave the list filtered as it was.

In list mode, when an element changes, the code removes its entry from lvElements and then removes the entries of its dependents. The dependents already go through FindEntity(...)?.Remove(), because some may be absent. The element itself is removed with an unconditional FindEntity(one_cen).Remove(). When the quick-find filter hides that concept, FindEntity probably returns null, and the call throws. That stops the rename or delete partway through, even though the ontology change itself is valid.

The fix is the same null-conditional the dependents already use, so a hidden element is simply skipped. I prefer this to clearing the filter or rebuilding the list, because those would change what the user sees. I'll update the comment to say that the element, like its dependents, can be hidden by quick-find. Tests should cover two cases. First, renaming a hidden category must rename it while the list still shows only the filtered items. Second, deleting a hidden property from its category page must remove it and mark the dataset dirty.